When a pixel is flagged as glitched during perturbation rendering, it still gets a value written into the image even though debug glitch display is off. That value is stale or meaningless. Glitched pixels should stay uncomputed until a later correction pass fills them in, so no bogus values show up or get picked up.

In both render loops of this file, once the inner iteration finishes, the code writes imageDataValue into imageDataTemp when res == 1, and otherwise hands it to reduceResolution. It does this whether or not flagBreakLoop was set, meaning the point was detected as a glitch and iteration stopped early. So a glitched pixel gets whatever partial or leftover value imageDataValue holds, even though it is flagged for a later pass. With flagDebugGlitch on, that visible marking is intended. With it off, it is not.

I'll put a guard in front of the res branch in both places. When flagBreakLoop is set and flagDebugGlitch is not, the write is skipped entirely, for both res == 1 and the reduceResolution path. Debug display keeps its current behaviour. The same pattern has to go into the sibling formula files, each using its own glitch flag. A test should render with a forced glitch, debug display off, and check that the flagged cells are left untouched while the unflagged cells stay as before.